Several test classes each carry their own private copy of the same two helpers. One posts a single-line stock in through item_stock_in_DB the way the stock-in screens do. The other opens a report window from a print action and reads what it shows. The copies have drifted. One returns only rows, another returns title, rows and footer, and a third expects the window to be non-modal. So new tests either copy the code again or cannot check a report's header. I want one shared way to post a stock in and to read any report window, modal or not, including its title, header, footer and rows, and closing it afterwards.

Right now each test class has its own way to read a report. One class has `Report`, which runs the action, takes the last open `Docshow`, returns the grid rows, and hands the window back through an out parameter. It never closes the window and cannot handle a modal one. Another class has `Printed`, which returns only the rows. It handles both the modal case, through `TestDatabase.Dialog<Docshow>`, and the shown case. A third class has `Preview`, which returns a tuple of title, rows and footer. The class with `Printed` also has a separate private `StockIn` with its own `next_id` counter. Tests that want the header, as the toner price list test does, have to dig into `report.Controls` themselves.

The fix is one helper on `TestDatabase`. It returns a small result type holding `Title`, `Header`, `Footer` and `Rows`. A named type reads better at the call sites than a growing tuple, and header and footer can be added without breaking callers. I base the body on the existing `Printed` pattern, because it already covers both cases. I pass the read delegate to `Dialog` for the modal case, run the print action, and then look for a non-modal `Docshow` among `Application.OpenForms`. The read itself closes the window in both cases, so nothing is left open for later tests. Rows skip `IsNewRow` and convert each cell with `Convert.ToString`, so the cells come out as text.

`StockIn` moves to `TestDatabase` as a public method, and `next_id` moves with it. That is why this file now needs the `WELTETOR.DB` and `WELTETOR.OBJECT` usings. One edge case: `Preview` did not filter out new rows. It also returned `string[][]`, while the shared helper returns a `List<string[]>`, so the row assertions in the toner purchase test need to compare against that list. Another edge case: `Printed` can return null if no report window opens, and a caller would see that as a null reference. That is acceptable for tests.

The callers need updating. The sundry, toner and price-list print tests switch to `report.Title` and `report.Header`, the purchase order tests switch to `Title`, `Rows` and `Footer`, and the stock tests call `TestDatabase.StockIn`. The existing assertions should still pass unchanged in meaning. That shows both the modal toner preview and the shown windows are read correctly.